The game options page still calls the old child-unit drawing and input members and reads the client's current-screen field when closing. These no longer match the updated unit and client API used by the other panels. Bring the page in line so drawing, per-frame updates and the close path keep working.

Right now the page's Render2 walks Children and calls Render on each Unit at its own X and Y. The update loop advances the cursor with TickPrimary and then calls HandleInput on every child. In the action handler, the close id -1 returns the board to idle by passing GameClient.CurrentScreen, cast to GameState, to BoardScreen.Instance.EnterIdleFromState. The Unit and GameClient members this page depends on are being renamed across the project. The sibling pages are being moved to their own replacements, such as MatchLobby going to DrawAt and UpdateSlots. So this page has to follow, or it drifts out of step with the rest of the code.

I'm keeping the loops, the null checks on Children and the action-id branching exactly as they are. Only the member names change: DrawAt for drawing, Tick for the per-child update, and GameClient.LastState as the state BoardScreen leaves when it goes idle. Each page uses slightly different replacement names, so I'm not forcing one uniform name everywhere. I still need to check that LastState really holds the state the board should leave from, and that the cast to GameState holds. A test should check that closing with id -1 sends no message and puts the board back in idle. It should also check that every child gets drawn at its own coordinates and ticked once per update.